When an importer or exporter throws an exception, the import or export command lets it propagate instead of reporting it. The failure should be logged with the importer's or exporter's name and the exception message, the operation should stop quietly, and the application should carry on.

Right now the import path sets importer.TargetDataDirectory and calls importer.ImportItem(path, folder) directly. Only a null result is handled, logged as "Nothing was imported by …". The export path calls exporter.Export(exportItem, path) and logs success or "did not export" depending on the boolean it returns. Neither call guards against exceptions. A plugin importer or exporter that fails on a bad file or an unwritable path therefore probably surfaces as an unhandled exception and not as a log entry.

I'll wrap each call in a try/catch on Exception and use log.Error with a message of the form "{name} failed: {message}", passing the exception along so the stack trace is kept. On import I return right after logging, so the null check and the later steps never run with no item. On export the existing true/false logging goes inside the try unchanged. A test should pin down that a throwing importer or exporter produces that error log and does not propagate.